The `CacheState` values that the business providers use are being renamed: `Uninitialized` becomes `Empty` and `Initialized` becomes `Loaded`. The new names say directly whether a cache holds data. The harmonisation scenario provider still uses the old names for its two caches, so it will not build against the renamed enum. It has to use the new names in the same places as now. The caching behaviour must not change:

- which calls go to the service,
- when the cache is reused,
- what happens after invalidation.

The other providers need the same update.

This provider keeps two caches: `ScenarioHarmonisationCache` for the full list and `ScenarioHarmonisationJouableCache` for the playable list. `InvaliderCaches` sets both to `Uninitialized`. The two list loaders return cached values sorted by code when their cache is `Initialized`. Otherwise they call the service, and only when the result is a success do they add the values and set the state to `Initialized`. The single-item lookups load the list first when their cache is `Uninitialized`, then search by key.

The reason for the work is that the enum now names its states `Empty` and `Loaded`. Every comparison against the old names and every assignment of them fails to compile. The rename is about meaning, not behaviour. "Empty" and "Loaded" say whether there is data to serve. "Uninitialized" and "Initialized" sound more like object construction. So my job here is a one-to-one substitution: `Uninitialized` becomes `Empty` and `Initialized` becomes `Loaded`, in both the checks and the assignments.

I could keep the old names alive as obsolete aliases with the same underlying values. That would let callers move over gradually. I would rather not. Two spellings for one state invite code that checks one name in one place and the other name elsewhere. The whole point is a vocabulary people can read at a glance. A clean switch across all providers is easier to follow.

The part that needs care is keeping each condition exactly as it is. In this file, the list loaders test for equality with the loaded state, while the item lookups test for equality with the empty state. Some TVA providers instead test "not loaded", and others test "equals empty". If the enum has any members beyond these two, those two forms behave differently. I must not normalise them while renaming; each one maps straight across. The failure path must also stay the same. When the service call fails, the state is not touched, so the cache stays `Empty` and the next call tries the service again. The lookups also keep their habit of casting `DomaineId`, `DossierId` and `PerimetreId` out of the key. A key without those parts still throws, exactly as before.

Beyond this file, every provider that reads or writes `CacheState` needs the same substitution. That includes the TVA operation type, rate type, territory, nature, form and declaration-parameter providers, and probably others I still need to search for. Some comments in those providers still say "Uninitialized" or "Initialized" as prose, and they are worth a look so they don't contradict the code. I also want to check that nothing relies on the numeric value of these enum members, such as persisted or serialized state.

Tests should show that behaviour is unchanged:

- A first list call hits the service and sets the cache to `Loaded`.
- A second call with different arguments returns the first result, sorted by code, without going back to the service.
- A failed load leaves the cache `Empty`, and the next call retries.
- After `InvaliderCaches`, both the full and the playable list reload from the service.
- A single-item lookup on an empty cache loads the list first and then finds the item by key.